The wind-display drawing code compares the autosize flag against true explicitly (`_ValueFontAutosize == true`) in both the speed and direction draw paths. This is noisy and inconsistent with the rest of the codebase's style. Tidy these checks so they read as plain boolean tests, with no change in behaviour.

In Speed_Draw and Direction_Draw, the branch that scales _ValueFont to fit the rectangle is guarded by `_ValueFontAutosize == true`. Since the field is a bool, the comparison adds nothing. It is the same style cleanup I'm applying elsewhere, such as folding the cast-then-pattern-match in the terminal button loop into a single `is Button B` test. I'll write the condition as the bare flag in both methods. I won't touch the scaling arithmetic: height scale from GetHeight, width scale from MeasureString, and taking whichever is tighter.

There are no edge cases to weigh. If the field were ever a nullable bool the rewrite wouldn't compile, but here it's a plain bool, so the semantics are identical. A test would only need to confirm that drawing with autosize on and off picks the same font as before, for example the 47x15 box case, which should still scale by the smaller factor.